In the voucher popup's selection grid, ticking a row's checkbox misbehaves when the quantity box holds something that is not a whole number, such as blank text. Also, the selected-items count can keep showing an old value after all rows are unticked. Ticking should work from any starting text, and the count should match the actual selection.

Right now chkSelect_Click reads the checkbox state and, in checked mode, lets the quantity follow the ticks, with a special case for a quantity of 0. That logic probably expects txtQuantity.Text to be a valid integer. Blank or non-numeric text probably breaks it with a parse error or makes it take the wrong branch. The cleanest fix is to normalize at the top of the handler: try int.TryParse on the text and, if it fails, set the box to "0". The rest of the handler then always sees a number, and "0" already means "no quantity given". I prefer that to guarding every later parse, because the fix stays in one place.

In the other path, the loop that sets every m_arrGridData[i].Select to false leaves lblItems showing whatever count it had before. I'll reset it to "0" right after the loop. If the next branch, where m_dQuantity is 0 and the text is empty or "0", ticks every row, it should overwrite the label; I still need to confirm that it does. Tests should cover ticking with an empty or non-numeric quantity, and the label reading 0 after everything is cleared.